The admin member list writes each member's full name and email address into the table exactly as stored. When these values contain characters such as angle brackets, ampersands or quotes, the browser reads them as markup. The table breaks or shows the wrong text. The name and email columns should always display the literal stored text, on every row of the paged list, so administrators see exactly what each member entered.

The paging loop builds the table by appending strings to `result`. It has two nearly identical branches: one for plain rows and one for rows with the `stripe` class. Each branch appends the `ID`, `FullName` and `Email` cells from `_dataPaging.Value.Rows[_dataPagingRows1RowIndex]` using a bare `ToString()`. Whatever is in the database goes straight into the HTML. A name like "Smith & <Sons>" therefore turns into tags and entities instead of text. The fix belongs at the point of output, not at input. The stored data is fine as it is, and other consumers, such as email sending, probably want the raw value.

I'll wrap both the name and the email in `HttpUtility.HtmlEncode` in both branches. Fixing only one would leave alternating rows behaving differently. The `ID` column is probably an integer key, so I'm leaving it as it is, though that column type is worth confirming. A null column comes back as `DBNull`, and its `ToString()` gives an empty string, which encodes harmlessly. I still need to check that `System.Web` is imported in this file so `HttpUtility` resolves. A test should page through at least two rows, so both the plain and striped branches run, with a `FullName` containing `<b>` and an `&` in the `Email`. It should assert that the output has the encoded entities in both cells on both row types.